When GetPipeData() collects scrip keys for a broadcast request, it assumes the delete-broadcast list starts out empty. Often it does not, because earlier requests have left keys in it. If the cache limit then forces a trim, the wrong entries are cut from that list. If ProcessPortfolioInfo() fails, the whole list is wiped, including keys that belong to earlier requests, and whatever key is on top of the request stack is popped, even if this call never pushed it. A failed or trimmed request should touch only its own entries and leave earlier state intact.

Right now GetPipeData() fills objISINCodeArrayList and m_objScripKeyArrayListDelBcastPlugInInterface side by side, and the comment there relies on the two being index-aligned. When the ISIN list goes over nCacheNoOfBcast, the code removes the range starting at nCacheNoOfBcast from both lists. The comment itself admits this only works if the delete list was empty at the start. If earlier requests left keys in it, the same index points to different entries in the two lists. The trim then drops older keys and keeps keys that will never be requested. On the failure path after ProcessPortfolioInfo() returns -1, the delete list is cleared outright. The stack is also popped whenever strKey is anywhere in it. But Pop removes the top entry, and strKey may not be on top. It may also have been pushed by an earlier call, because of the Contains guard.

The fix is to record how many entries the delete list holds before collection begins. I call this nDelListBaseCount, and I treat a null list as 0. This request's keys are then the tail starting at that offset. The trim becomes RemoveRange(nDelListBaseCount + nCacheNoOfBcast, nSlot), which lines up with the ISIN list again. On failure, I remove only the range from nDelListBaseCount to the current Count instead of calling Clear(). I could have required the list to be empty on entry, or cleared it up front. That would throw away keys that other requests rely on, so taking an offset is the smaller and more honest fix.

For the stack, I keep a bKeyPushed flag that is set only when this call actually pushes strKey. On failure I pop only if the flag is set and Peek() equals strKey. If some other entry has ended up above our key, I leave the stack alone rather than pop someone else's entry. That may leave our key behind in that unusual case, but it is the lesser harm. The failure path must not touch a key that an earlier request pushed and still owns.

The null check covers only the base count. The trim and the removal on failure still dereference the list, just as the current code does. When the base is 0, the new behaviour matches the current behaviour for the trim. A test should start with a delete list that already holds keys and then force a trim. It should check that exactly the surplus tail entries are removed and the earlier keys remain. A second test should make ProcessPortfolioInfo() fail and check that the earlier keys survive. It should also check that the request stack loses this call's key only if this call pushed it, and keeps a key that was already there.